The VariableView file imports several namespaces it never uses, including GeneratedCode, UIContracts, Data.DataModel, Windows.BindingEngine and the project's Properties namespace. This clutter produces warnings and adds needless coupling. We want the unused imports cleaned out without changing behaviour.

VariableView derives from EntityViewBase<Variable> and pulls in a long list of using directives. Of these, the AccesValeursDico GeneratedCode and UIContracts namespaces, Lanlavik.Data.DataModel, Lanlavik.Windows.BindingEngine and the AccesValeursDico Properties namespace are probably not referenced anywhere in the class body. The others stay: ComponentModel, Enumerations, Lanlavik.Data, Windows.Data, PropertyDescription, Rights and System.Globalization. The same cleanup is under way across sibling views such as VariableDicoFiltreView, which has the identical surplus, so I am applying one consistent rule rather than reworking the class.

Deleting directives is the least invasive fix. Suppressing the warning would only hide the clutter. Rewriting the class to use fully qualified names would create churn for nothing. The risk is a type or extension method that resolves only through one of the dropped namespaces, for example a resource accessor from Properties or an extension from BindingEngine. That still needs a look, and a clean compile of the project is the real test. No runtime behaviour should change, so the existing view tests only have to keep passing.